The curve graph model and several neighbouring application components reach the current project, the project manager and the application event channel by casting the domain application model to IProjectApplicationModel or IApplicationModel first. Element managers are likewise cast to IModelingElementManager, and projects to IProject, before members are called on them. These casts make long expressions such as CanGraph hard to read and review. I want the components to use the members directly wherever the declared types already provide them. What the components do must stay exactly the same, including which project each lookup uses.

The graph model reads the current project in many places: the constructor, FormatRelativeSpeedFactor, GetCurrentScenarioTime, CanGraph, ResetTimeStep, the CurrentProject property, and the scenario label getter. Each one does it as ((IProjectApplicationModel)base.DomainApplicationModel).ProjectManager.CurrentProject. StopAnimation casts to IApplicationModel to reach ApplicationEventChannel. The constructor also casts CurrentProject to IProject. In CanGraph, the pump element manager is cast to IModelingElementManager before DomainDataSet and Exists, the VSPB manager is cast the same way before Exists, and the scenario manager is cast to IModelingElementManager before Element. The other components follow the same pattern with IProject, IProjectEventChannel and ISelectedElementsProvider.

The root cause is that these upcasts are probably redundant. The domain application model's declared type very likely already inherits ProjectManager and ApplicationEventChannel. The element and scenario managers probably already expose Exists, Element and DomainDataSet through their own interfaces, and IDomainProject probably already carries NumericPresentationManager and UndoManager. Each cast adds noise without narrowing anything. I plan to drop every cast that only moves up the hierarchy. Before removing each one I will confirm that the member really is inherited.

I will keep every downcast that matters. Most of these are the casts from CurrentProject to IDomainProject, used to reach DomainDataSet and ScenarioManager. I also keep the cast of the scenario lookup result to IScenario. I am not introducing a local variable or caching the project at the top of CanGraph, because that would be a behavioural refactor rather than a pure cleanup. Each call still reads CurrentProject afresh, exactly as now. The constructor still captures the project once into m_associatedProject. Its comment stays accurate: after a project switch, CanGraph still returns false through the PumpCurveProject comparison.

The edge cases come from how C# resolves names. If a derived interface hides a member with new, or if two base interfaces declare a member with the same name, then removing a cast can change which member is bound, or cause an ambiguity error. I need to check ProjectManager, ApplicationEventChannel, Exists and Element on the declared types. The PumpCurveProject != CurrentProject comparison should stay a reference comparison. That holds as long as both sides remain interface-typed, because operator overloads are not declared on interfaces. The label cache in ProjectToScenarioLabelField is keyed by the project object itself, so dropping a cast does not change the key. The null paths stay the same: the getter still checks for a null project and IsOpen, and the `as IDomainProject` in CanGraph and DomainDataSet still yields null for a non-domain project.

The same cleanup runs through the report and EPS table component, the pump and pattern editor factory, and the demand control center. In the EPS code, the (int) cast on elementTypeId in GetElementLabel is also redundant, since the parameter is already an int. I will apply the same review to each file.

Behaviour should not change, so the compiler is the main check: a clean build with no new ambiguity errors. The existing tests around CanGraph should still pass. In particular, one test should confirm it returns false after a project switch. Another should confirm it returns true for an active pump and for an active VSPB element that has a valid definition and results. FormatRelativeSpeedFactor should still format through the ProportionatedFoot presentation. StopAnimation should still raise ProjectChanged.